The appointment-booking UI test opens the appointment form for a participant and goes straight on to choosing a room. It never checks the time picker. A participant who already has a meeting at 13:00 should only be offered half past for that hour. Picking hour 13 in the time dialog and confirming should leave the form's selected time at 13:30. Without a check on this, a broken picker or a wrong list of available times could ship unnoticed. The test should cover the time-picking flow end to end.

Today the test waits until the appointment form's ViewModel has AvalibleTimes loaded and IsLoading is false. Then it runs SelectAreaCommand and picks the first room. Nothing checks what the time picker offers or what it writes back into SelectedDate. The test data probably has Anna meeting David at 13:00, so hour 13 should list only minute 30. That is a good case to pin down, because the picker has to fall back to the single minute that is left rather than the first minute of the hour.

I'll assert first that AvalibleTimes[13] equals a list holding only 30. Then I'll drive the real UI on the UI thread. I click the AppointmentProfileAppointmentTimeLayout view and wait for a dialog that contains the RangeTimePicker. I treat its first child as the hour NumberPicker and pick the index of 13 among the AvalibleTimes keys. That index is the position of 13 among the available hours, not 13 itself, because the picker only lists available hours. I'm assuming the key order matches the picker's order, which probably holds. Then I press the OK button. I leave the minute picker alone on purpose, since it should already show 30.

The final assertion is that SelectedDate.TimeOfDay is 13:30. NumberPicker and Button need a using for Android.Widget. The room-selection steps after this stay as they are.